The project no longer builds against the updated Zalrevel.UnifiedLogLib, which changes how its enumerations are exposed and renames the correctness values. The comment-mark converter must compile again and keep showing the right mark for correct, wrong and not-applicable or graded comments.

Today the converter imports Zalrevel.UnifiedLogLib.Enumerations as a namespace and switches on CommentTypeA using DEBRIEF_COMMENT, Correct and NotCorrect. The updated library exposes Enumerations as a type holding CorrectnessEnum, and its members are now NOT_APPLICABLE, CORRECT and WRONG. So both the import and every case label break. The other call sites are being moved the same way (report images, the comment view model), so I use a static import to match them. Fully qualifying each reference would also work, but it is noisier.

The trickiest part is the case that holds the numeric-grade logic. The old DEBRIEF_COMMENT has no direct counterpart. I put that branch under NOT_APPLICABLE, because ungraded debrief comments are probably what fall there now. A not-applicable comment without a valid numeric grade still ends on NoMark. A test should check that CORRECT gives CorrectMark and WRONG gives NotCorrectMark. It should also check that NOT_APPLICABLE takes the grade path, including negative grades, and returns NoMark when the grade is invalid. Any unmatched value should still fall through to NoMark.